In the waveform averaging code, two local variables have misleading names. The value that `FindMostCommonAttenuatorValue` returns is held in a variable named after a frequency, although it is an attenuation setting. It is compared with each waveform's `Attenuation` and copied into the scaled and averaged waveforms. In the time-slot code, `1.0 / SamplingFrequency.SamplingFrequencyStatic(...)` is stored as a "sampling rate", but it is really a period, the spacing between slots. These names invite mistakes when the scaling or slotting logic is edited. Rename both so each name says what the value is. Behaviour must not change.

Two names in this model code describe the wrong quantity. In the averaging path, `attenuationFrequency` holds the result of `FindMostCommonAttenuatorValue(importedWaveforms)`. That is the most common attenuator setting among the waveforms that imported without an exception. It is not a frequency, and nothing about how often the value occurs is kept, only the value itself. The code uses it as an attenuation everywhere. It is compared with `individualWaveform.Attenuation` to decide whether to pass a waveform through unchanged. It is compared again to decide whether an attenuation scaling factor is needed. It is fed to `new Decibel(...)` as the reference attenuator. It is assigned as `Attenuation` on both the scaled waveform and the averaged waveform.

The name probably comes from thinking about "the most frequent attenuation". Read alone, though, it suggests a signal frequency. That is dangerous in code that also deals with sampling frequencies. I'll call it `mostCommonAttenuation`. That also pairs with `currentProbeType`, which comes from `FindMostCommonCurrentProbeType`.

The second name is in the time-slot construction. `fastestSamplingRate` is set to `1.0 / SamplingFrequency.SamplingFrequencyStatic(fastestWaveform)`. One over a frequency is a period, in time units. The variable is then multiplied by `timeSlotIndex` and added to `minTime.Value` to get each slot time, which only makes sense if it is a time step. The comment beside it already says "the index times the period", so the name contradicts the comment. I'll call it `fastestSamplingPeriod`.

I considered other options. Keeping the names and adding comments would leave the misleading identifier at every use site. Pulling the reciprocal into a helper that returns a period would add surface area for a single use. A plain local rename is the least invasive fix. Both variables are locals, so no callers, serialized data or public members are affected. The change is confined to this file, and I need to update every reference inside the method bodies.

For attenuation, that means the declaration, the two equality checks, the `Decibel` constructor argument and the two object-initializer assignments. For the period, it means the declaration and the multiplication inside the `do` loop. I also need to make sure the new names don't shadow or clash with anything already in scope.

One name deserves care. The averaging block already has a `currentProbe` local, used in the `All(...)` checks, alongside `currentProbeType`. I'm not touching either. I'll just confirm that neither `mostCommonAttenuation` nor `fastestSamplingPeriod` is already declared in those methods. The comparisons, rounding and `MidpointRounding.AwayFromZero` behaviour stay exactly as they are.

Since this is purely a rename, tests should confirm that nothing changes. The existing averaging tests should pass unmodified. If coverage is thin, a useful test would average waveforms with mixed attenuations and assert two things. First, the result's `Attenuation` equals the most common value among the imported waveforms. Second, a waveform already at that attenuation and probe is passed through as the same instance. For time slots, a test with two waveforms at different sampling rates should check that slot spacing equals the reciprocal of the faster waveform's sampling frequency, measured from the earliest start time.